Disposing the COM event provider for itMIPerson does not detach its event sinks from the connection point. The COM object keeps advised sinks and a live reference after Dispose. Disposing should unadvise every registered sink and release the connection point so COM resources are freed promptly. This should happen only once.

Today Dispose in this provider only invokes Object's Finalize through reflection; the context comment explains that C# cannot call Finalize directly. Whatever cleanup that reaches, explicit disposal currently does nothing itself about m_ConnectionPoint or the sinks in m_aEventSinkHelpers. So advised cookies probably stay registered until finalization, or never get unadvised. I'll do the teardown directly in Dispose, under lock(this), probably matching the lock the add/remove handlers use. Inside the lock: if m_ConnectionPoint is non-null, call Unadvise with each __itMIPerson_SinkHelper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both fields. The null check makes the teardown block a no-op on a second Dispose, or a later finalizer run. The existing Finalize call stays after the block.

The same block goes into the sibling providers (DailyLog, K9, Ticket, Citation, the MileRex persist classes), each with its own sink-helper type. A test should advise a handler, dispose, and check these things:
- the cookie is unadvised
- the connection point is released
- a second Dispose does not throw